When an assignment is exported to XML, its RegularWork element carries the remaining work rather than the whole work. For a partly done assignment, RegularWork then equals RemainingWork and understates the planned work. RegularWork should report the assignment's total work, consistent with the Work element.

Right now the export builds RegularWork from assignment.RemainingWork divided by 1440. It then splits that into hours and minutes with getHourOrMinutePart and writes a PT…H…M0S duration. The comment openly says RegularWork and RemainingWork end up holding the same value. That is the problem: once actual work is logged, RegularWork no longer describes the planned work. It disagrees with the Work element that is written further on. The fix is to base the value on assignment.Work, keeping the same 1440 divisor and the same hour/minute formatting, so only the source field changes. I will also rewrite the comment so it no longer claims the two elements match.

Edge cases: when nothing has been done, Work and RemainingWork are probably equal, so the output there should not change. A test should export an assignment whose Work differs from RemainingWork and check that RegularWork's duration matches Work, not RemainingWork. Whether overtime is ever added on top of RegularWork in any consumer still needs a look.